The main project folder is being renamed from "001_Main" to "Main". The tests that read the shipped App.config still look under the old folder name, so they can no longer find the file. They need to point at the new location so they keep checking the real shipped configuration.

Two tests load the shipped App.config through Repo.File("001_Main", "App.config"). ShippedAppConfigHoldsTheLogin parses appSettings and checks that UserName is "admin" and that Password matches UtilHelper.MD5Encrypt64("admin"). ErrorLogReachesTheFileFromAppConfig feeds the log4net section to XmlConfigurator and then inspects the FileAppender's File. With the folder renamed to "Main", both path lookups break. The fix is just to change the first argument to "Main" in both places. I won't add a fallback that tries both names, because these tests exist to pin the real location of the shipped config, and a fallback would hide a stale path.

Other tests in this class, and other places that build paths with "001_Main", probably need the same edit. Solution and project files, build scripts, and any relative log paths in App.config also need a look, since they may depend on the folder name. The assertions stay as they are. After the move, the tests should still find exactly one appSettings element and exactly one FileAppender.